The factory door controller is buried under dozens of near-identical public open, close, toggle and state-setting variants that the real door flow does not seem to need. Some contradict their names: several close variants end by marking the door as Opening. Anyone reading or wiring the door can easily pick a wrong entry point, and the same kind of clutter sits in other classes. Only the methods the game actually relies on should be compiled by default, the others should be easy to bring back, and door behaviour must not change.

The controller keeps a small core that the door actually runs on. There is the documented close method for an open door, the follow-up that runs one second after the open sound starts and sets the status to Open, the wake-time reset of the busy flag and status, the main door animator, and a handful of SetStateVariant methods (2, 4, 5, 7, 9, 13, 14, 15, 16, 18) that write hasbeenCalled and currentStatus directly. Around that core sit many parallel copies: ToggleDoorVariant2 to 17, CloseDoorVariant2 to 12, OpenDoorVariant2 to 14, and extra setters such as SetStateVariant6, 8, 11, 12 and 17. Each toggle repeats the same guard on RealPlayerParameters.instance.isInsideElevator and the elevator's destinationFloat against positionFloat, each open variant calls a slightly different member on Elevator3D.Instance, and some of those member names are unclear.

These copies make the class hard to trust. CloseDoorVariant2, 6, 7, 9, 11 and 12 end by setting currentStatus to DoorStatus.Opening, which no close path should do. The open variants disagree on which elevator member they notify. Nothing here tells me which of them scene wiring or other scripts depend on, so deleting them outright is a gamble.

I would rather not delete them, and I would not rewrite them into one parameterised method either. A merge would mean deciding which of the contradictory behaviours is right, and that is a behaviour change I am not asked to make. What I will do is wrap each unused method, together with its doc comment, in its own conditional block on a DECOY symbol. Normal builds leave them out, and defining the symbol brings them back unchanged. Wrapping each method separately keeps the blocks small and lets me leave any method in place if it turns out to be needed. The other classes carrying the same kind of clutter get the same treatment under the same symbol, so a single switch controls all of them.

The main risk is a reference I have missed. Plain C# calls will fail the build loudly, which is good. The excluded toggles call OpenDoorVariant14 and OpenDoorVariant12, and both are excluded as well. ToggleDoorVariant6 calls CloseDoorVariant1, and I still need to check whether that method stays and whether anything still calls it. The quieter failures come from calls by name: inspector-bound UnityEvents, SendMessage, and Invoke strings. Those only break at runtime, so I need to search scenes and prefabs for the method names I am excluding. The Invoke-driven follow-up method stays compiled, so that path is fine.

The setters I am keeping write state without touching animators or the elevator. I am leaving them exactly as they are, even where two of them set the same status, because something may bind to them. The same reasoning covers the overrides in other classes: a wrapped override falls back to the base implementation, so I need to confirm that base behaviour is acceptable.

To check this, the project should compile both with and without the DECOY symbol. In a scene, opening and closing the factory door with the player inside and outside a moving elevator should move through the same statuses as before. The door should reach Open after the delayed follow-up and Closing on close. A scan of serialized event bindings should find no handler pointing at an excluded method.